The send dialog's four input boxes (id, function, variable, value) quietly swallow the ";" key. Nothing tells the user why a keystroke disappears, and pasted text is not filtered at all. The boxes should go back to plain text fields that accept whatever is typed. How ";" in these values is treated should be settled where the command is built.

Right now the designer code subscribes Sendid_textBox, Sendfunction_textBox, Sendvar_textBox and Sendvalue_textBox to KeyPress with a shared Send_KeyPress handler. That handler sets e.Handled when the typed character is ';'. Its comment says ";" separates the answer's fields in the command Form1 builds. The filter only acts on keystrokes, so pasting still gets a ";" into a field. It also gives the user no feedback. I'm removing Send_KeyPress from the form's code. Because the designer wiring names that method, the four subscriptions have to go at the same time or the form won't compile. The properties around them (Name, Size, TabIndex) stay as they are, so tab order and layout don't change.

Removing the filter means a ";" in any of the four values can reach Form1 unchanged. The way Form1 joins these fields into its command still needs a look. Any validation or escaping of ";" belongs there, where both typed and pasted input pass through. A test should open the dialog and type and paste text containing ";" into each box. It should confirm that Sendid, Sendfunction, Sendvar and Sendvalue come back exactly as entered once OK sets DialogResult.OK.